The database-bound checked list box still refers to the old Miderex names for the data layer: the connection, cursor, statement, settings, globals, registry helper and the DBRow holder. The data layer now uses Arb names, and the combo box and group button have already moved to them, so this control no longer builds. Please update it to the current names and rename it to ArbDBCheckedListBox so it matches its siblings. Filling the list from a table, the sync connection choice, saving checked state to the registry and building SQL parameters should all behave exactly as they do now.

Today this control builds its item list from a table through a MiderexConnection. getCon picks that connection, or the one returned by MiderexDBGlobal.conSync when IsSync is set and MiderexDBSetting.isSyncStartup() is true. Items are read with a MiderexDbCursor, and each row becomes a DBRow. The class also writes, reads and deletes checked state through MiderexReg.registryDB, reports problems through MiderexGlobal.addMes and addError, and binds values into a MiderexDbStatement or reads them from a MiderexDbCursor in setData. DBRow comes in through a plain using of the MiderexDBClass namespace.

The data layer has moved to Arb names. The connection, cursor, statement, setting, global, DB global and registry types are now ArbConnection, ArbDbCursor, ArbDbStatement, ArbDBSetting, ArbDBGlobal, ArbGlobal and ArbReg. DBRow and the event delegates now sit inside an ArbDBClass type in the QuasaLin namespace. The combo box and group button already use these names, so this file is probably one of the last that still points at the old ones. It will not compile until it follows them.

My plan is a pure rename with no change in behaviour. I will replace the using directive with a using static on QuasaLin.ArbDBClass. That keeps DBRow unqualified in every cast and constructor here, and it matches what the combo box does. The other choice, writing ArbDBClass.DBRow at each use as the search edit does, would touch many more lines and gain nothing in this file. I will rename the class and its constructor to ArbDBCheckedListBox, to match ArbDBComboBox and ArbDBGroupButton. The base class MiderexCheckedListBox and the field type MiderexDBQry stay as they are, because siblings still use those names too.

A few things must not move. Registry keys are built from name, RegName and the row's GuidValue, never from the class name, so checked state saved before the rename should still load afterwards. The error codes passed to addError stay the same, including the repeated QuasaLin1197 and QuasaLin1206. The message texts stay the same as well. The addRow helper still gets a fresh GUID on every call, now from ArbDBGlobal.newGuid. I need to confirm that ArbDBGlobal provides newGuid and conSync with the same signatures. I also need to confirm that ArbDBSetting.isShowCode is still a static member, not a method, since the code-prefix check reads it as a member.

Renaming the public class reaches beyond this file. Every form that places the control, and its designer code, declares fields of the old type and calls its constructor, so those files need the same rename. Any code that calls getCon or setData on this control will now get or pass Arb types. That code probably builds fine already if it was moved along with the data layer, but it still needs a look. Designer-serialised properties such as Connection change type too, so I will open a form that uses the control to check that it still loads in the designer.

For testing, the main check is that the whole solution compiles with no remaining references to the old names in this control or in the forms that use it. After that, a form with the control should fill its list from a real table. The code-prefix display should still appear only when ShowCode, the global setting and FieldCode all allow it. Checked state written with writeReg should come back through readReg after the form is reopened, including state saved before the rename. getCon should return the sync connection only when both IsSync and the startup setting are on. Finally, the insert and update parameter strings should pair up with setData across all items, checked or not.